The sandbox endpoint for affiliate imports (Integrador/ImportarAfiliados/sandbox) leaves no trace today. The raw JSON that arrives is never logged, so integrators testing their payloads cannot check afterwards what was received. The sandbox should record the incoming JSON in the affiliates log under the "Importação Sandbox" operation and return that log's id to the caller. It must still never create real sale items.

In the controller, the first step of the import logs the raw JSON through cAfiliadosLog, but only when operacaoNome is not "Importação Sandbox". That exclusion is why sandbox calls vanish without a record. The current test P23 even asserts this: it counts "Importação Sandbox" log rows before and after the call and expects the count to be unchanged. I intend to drop the condition and keep the block, so the sandbox goes through the same logging path as the real imports. Building a separate logging branch only for the sandbox would duplicate code. The comment should now state that the sandbox also logs and gets the log id back. I still need to confirm that the sandbox response fills idVenda with that log id (idValue), because the test depends on it.

The test should verify more than a row count. Using a distinctive id_reserva of 9901, it reads the AfiliadosLog row through the idVenda returned in the response. It checks that the row's Operacao is "Importação Sandbox" and that its Json contains "id_reserva":9901. It also checks that VendaItens has no rows with NIMPORTADORVENDA 'AFW9901', so the sandbox still stops before persisting a sale. The sandbox log counter in the test is no longer needed. The cron half of the test does not change.